Printing or previewing the window does not work properly under Mono. The preview dialog hides one of its controls by its position in the Controls collection, and on Mono that position holds something else, so the page is not shown cleanly. The snapshot of the form that gets printed also comes out empty on Mono, showing only the form without its buttons, graphs and labels. Print and preview should show the full window on both .NET and Mono.

Right now the print path hides PrintPreviewDialog1.Controls(1) and assumes that index is the toolbar. That holds on .NET but not on Mono, where the dialog's children are in a different order. I don't want to depend on any index. Instead I'll walk every child and leave visible only the one that is a PrintPreviewControl. That gives the same result on both runtimes and doesn't care how many children there are. The second problem is in GetFormImage. It calls frm.DrawToBitmap over the outer size. On Mono that paints only the form's own surface and not its child controls.

Only when Type.GetType("Mono.Runtime") is found, I'll add a recursive pass over the controls, so .NET keeps its current output. Controls are listed front to back, so I go from the last index to the first to paint back to front. Each control is drawn into its own bitmap, and I place it using PointToScreen minus frm.Left and frm.Top. That is consistent with the snapshot, which begins at the outer top-left corner with the title bar included. I then recurse into each control's own children so nested panels also get their contents. Hidden controls and controls with zero width or height are skipped, because a zero-sized Bitmap throws. To test, take a snapshot on Mono and check that the controls land at their on-screen offsets, and confirm the preview shows the page with no toolbar on either runtime.